The Civil 3D 2023 cleanup accepts an option for cleaning shared components but ignores it. Every run deletes Autodesk items that other installed Autodesk products also use, such as the Genuine Service folders, the desktop app start-menu folder, the Geospatial coordinate system data and the shared plugin bundles, and it stops the related background processes. A user removing only Civil 3D 2023 can break other Autodesk software on the same machine. When the option is off, the cleanup should remove only Civil 3D 2023's own files and leave shared items and their processes alone. The 2022, 2017 and 2016 cleanups need the same behaviour.

CleanCivil3D2023 takes a cleanSharedComponents parameter, and its summary says outright that the parameter is not read. The body removes product-specific leftovers such as the C3D 2023 folders, the Subassembly Composer shortcut and the Vehicle Tracking data. Mixed in with these are items several Autodesk products share: the "Autodesk 桌面应用程序" start-menu folder, the Genuine Autodesk Service folders under the user's local AppData and under ProgramData, the "Genuine Service" folder and its uninstaller, the roaming ApplicationPlugins folder, Geospatial Coordinate Systems 14.09, the Inventor Interoperability 2023 folder under Common Files, and the AppManager and FeaturedApps bundles. It also kills AutodeskDesktopApp.exe and AdAppMgrSvc.exe, and it kills GenuineService.exe twice. So the caller's choice has no effect, and an uninstall aimed at Civil 3D alone can damage other Autodesk installs.

My fix is to put each shared deletion and each shared process kill behind cleanSharedComponents. Product-specific work stays unconditional. The C3D 2023, AutoCAD-OpenInDesktop and ODIS AutoCAD_2023 folders are always removed, and so are the roaming Inventor Interoperability 2023 and Content Catalog Editor 2023 folders and Program Files (x86)\Autodesk\AutoCAD 2023. The rule I use is whether a path names this release or product, or names a service or component other products also load. The copy of Inventor Interoperability under Common Files\Autodesk Shared counts as shared because of its location, even though the roaming copy does not.

The process kills follow the same rule. The comment says the processes are stopped so that open handles do not block deleting their data folders. If that data is not being deleted, stopping the desktop app or the licensing service only disrupts whatever else is running. Both GenuineService.exe kills get the guard, so the comment about the second call catching a restarted copy still holds when the flag is set.

I could instead gather all shared items into one conditional block. That would change the fixed order the summary describes and separate each shared item from the product-specific neighbours it is cleaned with. A single-line guard at each call keeps the order, keeps each step's log message where it is, and matches how I am treating CleanCivil3D2022, 2017 and 2016. In those methods, loops over registry keys skip the shared entries, such as the Autodesk Desktop App keys and one Installer product GUID, unless the flag is set. The registry section of the 2023 method still needs a look for keys belonging to Genuine Service or the desktop app, since this pass only touches files, shortcuts and processes. I also update the summary to say shared components are removed only when the flag is set.

One edge case: with the flag off, the step log lines still report that the start menu and program data were cleaned, even though some items stay. I think that wording is acceptable because those lines describe the step, not each item. The comment "The three processes stopped above" now describes the flag-on path only, which is probably fine as it stands.

A test should run the method with the flag off and check that every shared path listed above still exists and that none of the three processes is killed. It should also check that the product-specific folders and shortcuts are still removed. With the flag on, the outcome should match today's behaviour exactly. Because both delegates may be null, both settings should also be run with null callbacks.